The profile classes for keyboards and mice, along with the zip helper they use, still live in the GalvaVo namespace. They also depend on the application-level AppParam and AppUtil types. That ties them to one application, so they cannot be reused as a shared library by other tools. We want this profile and packaging code to sit under the SelviRen namespace and to depend only on library-level parameter and utility types. Behaviour must stay exactly as it is, including the error codes returned when images fail to load.

The keyboard profile class loads its thumbnail and its body and keytop images through ZipUtil.Load, then compares the result against AppParam.AppError.NoError. GetKeyboardImage returns BadParam if any of the three requested images comes back null, even though it hands out only two of them. KeytopEntry.Type is typed as AppParam.KeytopEntryType. All of this sits in namespace GalvaVo, so every reference reaches into the application's parameter class. That dependency is what blocks moving the code into a reusable library.

I will rename the namespace to SelviRen and point every parameter reference at LibParam instead of AppParam. That covers AppError, KeytopEntryType, FunctionItem, ApcLevel, the LED enums and the rest. Utility calls such as GetTempFilePath, GetDirectoryName, calc_crc and FileDelete move from AppUtil to LibUtil. I prefer renaming the references outright over keeping aliases or a using directive for the old names, because leftover links to AppParam would defeat the separation. The sibling files have to change in the same step or the build breaks: the base profile entry class, the mouse profile, ZipUtil, and probably the XmlUtil used by ZipUtil.Save. I still need to check that LibParam and LibUtil exist with matching member names and enum values. Serialized profiles depend on those values through XmlSerializer.

Logic does not change. The null checks, the BadParam path and the early-break behaviour in the mouse tab loader all stay as they are. Tests should confirm that a valid package still loads its images with NoError. They should also check that a package missing the full keyboard image still returns BadParam from GetKeyboardImage, and that existing saved profiles deserialize with the same enum values.